The save manager no longer matches the sync-result values and the stats save-data type that were reworked elsewhere. Cloud save, cloud load and the set-up of a fresh stats record must keep working: listeners still learn whether a save or load went through, and a save without stats still gets an empty record.

The save manager reports cloud sync outcomes through SyncDataCallbackInvoke. A cloud save reports SyncResult.SaveSuccess or SaveFailed depending on the callback flag. A load reports LoadSuccess or LoadFailed depending on whether CombineData merged the cloud value. After a successful load it schedules a follow-up SyncData call through CoAnimator after 0.5 seconds. When loaded data has no Stats, it builds one with the parameterless StatsSaveDataV2 constructor. The enum now names the positive outcomes as "complete" rather than "success", and the stats type probably no longer has a parameterless constructor, so this file stops compiling.

I will switch to the renamed enum members rather than add alias values, because two names for one outcome would leave listeners unsure which one to compare against. For the stats, I will pass null for both constructor arguments. I still need to confirm that the constructor turns nulls into an empty record and does not throw. The failure branches and the resync after a load stay as they are. Tests should check that listeners receive the complete result when a save succeeds and after a combined load, and that a save without stats ends up with a non-null, empty Stats.